The screen mode selector in the pause menu no longer builds. It still refers to the old `Persocom.ScreenMode`, but screen modes now belong to the player's graphics preferences. The menu should again offer Borderless, Windowed and Fullscreen, with the same labels as before. Choosing one should switch the window and save that choice in the graphics preferences, so it persists like the player's other settings.

Right now the fullscreen selector adds three TextButtons. Each is labelled with the ToString of a `Persocom.ScreenMode` member and wraps an EnableFullscreen node for that mode. EnableFullscreen now takes a ScreenMode from `JumpKing.PlayerPreferences.Persocom` and writes it into GraphicsPreferencesRuntime through GetPrefs and SetPrefs. So the old short reference has to point at that namespace. The file sits in `JumpKing.PauseMenu`, so writing `PlayerPreferences.Persocom.ScreenMode` resolves against the `JumpKing` root. I prefer that to a new using directive, which would bring every Persocom type into scope here. Qualifying only these six references keeps the edit narrow. The labels stay the same because they are still the enum names Borderless, Windowed and Fullscreen, in the same order. The `System.Globalization` import is probably unused now that language setup lives elsewhere, so I drop it. I still need to confirm nothing else in the file needs it.

Other places that name ScreenMode, such as the size option's windowed-only check and the label button, already import the new namespace. Any remaining old references elsewhere still need a look. A test should open this menu, confirm each entry and assert that `GetPrefs().screen_mode` equals the chosen mode. It should also check that the size option can change only when the mode is Windowed.